The capture-the-flag and ball pickup scripts are full of redundant `(bool)` casts on values such as `PegouFlag` and `Pegou`, and one spot uses `Convert.ToBoolean`. This makes already dense pickup conditions harder to read and review. The wanted outcome is the same checks written as plain boolean tests, with identical gameplay behaviour, applied consistently across the player, AI and practice scripts.

In `CaptureTheFlagP4`, `PegouFlag` is assigned true or false from whether the flag's parent is `MaoDireita`. It is then tested as `(bool)PegouFlag` when clearing `OlheFlagBool`, and twice as `!(bool)PegouFlag` inside the long pickup raycast condition. The matching P3 script and the take-object scripts do the same with `Pegou` and `CaptureTheFlagP1.PegouFlag`. Since these are assigned only from true/false, they are presumably plain bools, so the cast does nothing but add noise. I still need to confirm each field's declared type, because if one were a `System.Object` or similar, removing the cast would stop it compiling. The compiler will flag that, so the build is the check. Likewise `!Convert.ToBoolean(TakeObject.Pegou)` in P3 can become `!TakeObject.Pegou`, matching P4, only if `Pegou` is a bool.

The approach is purely cosmetic. I am not reordering or deduplicating the conditions. The doubled `!PegouFlag` in the pickup check stays, so the short-circuit order and the 0.35 raycast range are untouched and the behaviour is clearly unchanged. Casts on other fields such as `LanceObjeto` can be handled separately. There is no new behaviour to test. A clean compile, plus a quick play check that the flag pickup and `OlheFlagBool` still behave the same, is enough.